When a unit carrying the counter condition (反撃付与, SC030) is hit by a normal attack, its counter attack should deal damage back. Today the counter path reads attribute values from the attacker's active skill data, and a counter has no skill of its own. This breaks the counter damage calculation, so counters don't work. Counters should resolve like a plain normal attack, and a test should cover it.

The counter is resolved as a normal attack, and it carries no active skill, so `asd` is null there. Two places still dereference `asd.datas.attribute` unconditionally. One is the attribute-affinity term `attriCorrec` in the damage correction. The other is the "その他" branch that sets `atkAttributeVal` to attribute 6, together with its Debug.Log line. Both fail on a counter. I'll treat a missing skill as contributing 0 to the attribute sum. The unit's own `attribute1` and the defender's `attribute` then still count, which matches what a skill-less normal attack should mean. Guarding inline keeps the change local. The alternative would be to build a dummy skill data object for counters, and that would be more invasive and could leak into other code that checks for a skill. The log line needs the same guard, or the fix would still fail while building the message.

For the test, I'm extending the `Condition` helper with an optional `value`, since SC030 probably needs a value (I use 5) besides power. Existing callers keep working because the default is 0. The new test puts SC030 on the enemy slime and lets レオン attack it through `BTLNegateInit` and `BTLSetEffectAll`. It then asserts that the slime was hit and that `damageCounter[0]` is positive. That pins down both that the counter fires and that it produces real damage, not just that it avoids crashing. Other places that read `asd` during a counter may need checking too.